In the monitoring window, when a settings file that is needed for a check cannot be found, the message box always names the application settings file. That is true for the CPU check, the memory check and the network connection check alike. The user is then told that the wrong file is missing and has no way to find the real gap. Each message should name the settings file that the failing branch actually depends on, so the user can tell which configuration is absent.

In frmMonitoring, several handlers test for a settings file and show a message in the Else branch. Each of those messages concatenates sFileAppSet with "nicht vorhanden!". This happens in the CPU branches near CPU_PictureBox and in the memory branches near Memory_PictureBox. One of the memory branches is the one that re-enables Timer4 afterwards. It also happens in the connection branch that clears the tooltip on PictureBox2. The text is probably a copy-and-paste leftover. The check guards one file while the message names another, so the user is pointed at the wrong file.

I want to correct only the variable inside each MsgBox, leaving the wording and MsgBoxStyle.Information as they are. The CPU branches get sFileCPUSet. The memory branches get sFileMemorySet. The connection branch gets sFileConnectSet. For each branch I need to confirm which file its If condition actually tests, and not go by the nearby code. One of the CPU and one of the memory branches sits right after ListBox_Read of sFileLogSet, so the condition may involve more than one file. Refactoring these handlers into a shared helper is an option, but it would widen a fix that only concerns message text. I leave the control flow unchanged.

Alongside this, the designer-partial file is gaining Handles clauses on several event handlers. That includes Button21_Click and the delete handlers, which will also be wired to Button5, Button3 and Button7, because those handlers otherwise never fire. New UI tests cover the CPU, list and network features. A test here should remove cpu_set.dat (or the memory or connect file), trigger the branch, and assert that the message shows that file's path. That would need the MsgBox to be intercepted, so I still need to check whether the test harness can capture it.